The low-disk-space error divides free bytes by a bare literal, while the threshold it reports against is written as a power of two. Readers cannot easily tell the two units agree. The message should visibly use the same GB definition as the check, and print exactly the same figure.

Before the export, the free-space check reads `AvailableFreeSpace` for the drive of `_ws.Root` and compares it against `_cfg.MinFreeSpaceGB * (1L << 30)`. When free space is short, it throws a `ConfigException` that divides `free` by `1.073741824e9`. That literal equals 2^30, so the number shown is already correct. The problem is that it looks like a decimal gigabyte with a stray factor, and nothing ties it to the `1L << 30` one line above. Writing the divisor as `(double)(1 << 30)` makes the message and the check read the same. The run-summary log in the commands code gets the same change, and its comment already says the divisor is 2^30.

`1 << 30` still fits in an int, and the cast keeps the division in floating point, so the `N1` output does not change. I want the change to stay purely textual rather than shift to 1e9, because that would make the message disagree with the threshold. A test should pin a known byte count: 5,368,709,120 bytes should print as 5.0 under a fixed culture. It should also confirm that the throw still happens only when `free` is strictly below the threshold.